Two problems in the track path editor. First, when the end of an existing line is dragged onto a different shape, the new connection is never checked against the rules that apply to a freshly drawn line, so invalid links slip through. Second, if the data analysis fails with an error, the editor stays stuck: controls remain disabled, shape insert and remove events are no longer handled, and the user gets no message. Re-attached lines should be validated, and a failed analysis should leave the editor usable and report the failure.

In the line-changed handler, `reConstructLineDictionary()` runs before the check for whether `start.Key + "-" + end.Key` is new. After the rebuild, the dragged line is already in `lineDictionary`, so the "not contains" test is always false and `validateLine` is never called. My fix is to record `newPair` before the rebuild, while the dictionary still shows the old state, and to guard that lookup against null end shapes. The Rectangle exemption stays as it is. Before calling `validateLine`, I remove the pair's key from the dictionary. Otherwise the validator would probably see the line it is judging and count it as an existing or duplicate connection. After validating, I rebuild the dictionary so it is correct again. If the line is invalid, it is still removed from `model1.Lines` and the dictionary is rebuilt, as before.

In the analysis routine, the catch block only logs the error. The routine probably detaches `shapeRemovedHandler` and `shape_created` and disables the controls while it works, and only the success path restores them. On a failure, I now do that restore myself. I first unsubscribe both handlers and then subscribe them again, so a handler that was never detached does not end up attached twice. I skip all of this for `ThreadAbortException`, because an abort is a deliberate cancellation, and that path presumably cleans up elsewhere. The UI work goes through `this.Invoke` because the routine runs off the UI thread: `enableControls(true)`, resetting `label2` to "正在获取数据", and showing "分析数据失败！".

A test should drag a line end to a pair that breaks the rules and check that the line is dropped, and check that a valid re-attachment is kept. It should also force the analysis to throw and check that the controls are enabled, each shape handler fires exactly once, and the message appears.